When a user-defined structure's name encodes to more bytes than it has characters, for example "ST1ü", the size stored for the user-defined type block in the node's extra data is wrong. The header then no longer matches the data written after it. The stored size should always equal the bytes actually written, whatever the names contain.

Today the user-defined type block sums its size into ushSubTotal name by name. Each entry adds 1 + FullName.Length + 3, cast to byte. The existing comment admits this is exact only for single-byte names under 128 bytes. FullName.Length counts characters, not encoded bytes, so a name like "ST1ü" makes ushSubTotal smaller than what the writer emits. The byte cast also wraps for long names. Because ushSubTotal becomes the size slot, the header is then out of step with the data.

I could compute each name's encoded length with the writer's encoding and any length-prefix rules. That would duplicate the serializer's logic, and the two could drift apart. Instead I record the stream position at the start of the block. After the block is written, I set ushSubTotal to the position difference, so the size is by construction what was written. The per-name sum can stay as a rough count, and its comment needs updating. The test should save a structure with a non-ASCII name and check that the extra-data header's sizes agree with the block length.